When a pool whose lanes sit side by side is moved or resized, its lanes do not follow it. Moving the pool up or down, or changing its height, leaves the middle lanes, and often the first and last lanes too, at their old vertical position and height. Moving the left edge can also leave the last lane short of or past the pool's right edge. Every lane should always span the pool's full height, with the first lane starting at the pool's left edge and the last lane ending at its right edge.

In this orientation the code only reacts to two conditions. If `rect.X` differs from `old.X`, it rebuilds the first lane with the new X, Y and height and adjusts its width. If `rect.Width` differs from `old.Width`, it grows the last lane but keeps its old Y. A pure vertical move or a height change meets neither condition, so no lane follows. The middle lanes are never touched at all. The last lane's Y goes stale even when it is resized. The rule is also keyed to width rather than to the right edge, so shifting X while keeping the width moves the pool's right edge without moving the last lane.

I would rather not add more special cases. Instead I will set each lane unconditionally, using `RectangleF.FromLTRB` for the first and last lanes. The first lane keeps its own right edge and takes the pool's left, top and bottom. The last lane keeps its own left edge and takes the pool's right, top and bottom. The lanes in between keep their X and width and take the pool's Y and height. With one lane, the first and last lane are the same object. The two assignments then combine to fill the whole pool, and the middle loop does not run. I should check whether `count` can be zero here, since `this[0]` would then fail. Tests should pin down a vertical move with three or more lanes, a left-edge shift with the right edge fixed, an X shift with unchanged width, and the single-lane case.